The Facebook broadcast channel admin does not register itself as a channel-admin designer plugin. The channels administration page therefore has no designer for Facebook broadcast channels, so administrators cannot create or configure them there. It should be discoverable the way other channel designers are.

FacebookBroadcastChannelAdmin derives from ChannelAdminBase but has no ResonancePlugin attribute. The channels page picks each channel's designer from the "ChannelAdminDesigner" plugins by ObjectType, and probably builds its list of new-channel types from those same plugins. Without the attribute, nothing registers this class, so Facebook broadcast channels get no designer and no entry for creating one. I'll add the attribute in the same form as the LiveRamp and Twilio channel admins. It needs a fresh GUID, the "ChannelAdminDesigner" type and IsAdministrationRequired set to false. It also needs a TitleKey in the shared plugin globalization, the XAML path, the facebook_256 icon and IsDocumentDatabaseEnabled, as its offer designer sibling has.

I use the attribute rather than a hand-written registration table, because every other designer now declares itself this way. I still need to confirm that the TitleKey resource entry exists and that the icon path resolves without the pack:// prefix. A test should check that the plugin catalogue holds this GUID with type ChannelAdminDesigner.